Some local variable names in the BW configuration management code are hard to read. One is misspelled (contentTepy), and it holds event receiver types, not content types. Others carry unclear prefixes (lsService). I want them renamed so each name says what it holds, and behaviour must not change. The aim is easier reading and maintenance, in step with similar naming cleanups in nearby files.

The method that builds the result array loops over bwSPEventRds. It appends each SPEventReceiverDefinition's Type as a string, separated by commas, into a StringBuilder called contentTepy. Then it returns { webName, spList.Title, that string, spList.ID }. The name is misspelled, and it is misleading too, because the values are event receiver types, not content types. I'll call it eventTypes. In the elevated-privileges block, the loop over SPFarm.Local.Services names each item lsService, a prefix whose meaning is unclear. Plain service reads better alongside webService and webapp.

Both variables are locals, so a rename inside their scopes is enough. No callers change, and the output array keeps the same order and contents. I still need to check that no other local or field in those scopes already uses eventTypes or service, to avoid shadowing or a clash. I won't touch the loop logic or the comma handling. No new test is needed. Existing behaviour, a comma-joined type list in the third slot, should still pass unchanged, and a clean build would confirm the renames compile.